The export result status enum gives some values two names: "Undefined" is the same value as "Unknown", and "Failed" is the same value as "Aborted". Code mixes both spellings, which makes status checks harder to read and the enum's names ambiguous. I want each status to have exactly one name, with every export path using it, and no change to stored values or run behaviour.

Today the export worker sets Status to ExportResultStatus.Undefined when a run starts. It fetches data for a descriptor only while Status is still Undefined. At the end it turns Undefined into Completed, so a status set elsewhere during the run is kept. Its catch block sets Failed. Undefined is the same value as Unknown, and Failed the same as Aborted, so the worker already behaves as if it used those names. I am dropping the duplicate names from the enum, so these references will no longer compile and have to use Unknown and Aborted. I could instead keep the aliases and mark them obsolete. But duplicate names on one value probably make ToString and parsing ambiguous, and the aliases carry no Description attribute, so one name per value is cleaner.

The stored numbers do not change, so existing results should read back the same. The other users of Undefined and Failed need the same rename, including where Export creates a new result and the image export action's timeout and failure paths. The comments near these checks still say "Undefined" and probably should say Unknown. A test should pin down four cases. Status is Unknown when data is fetched. A clean run ends Completed. An exception ends Aborted. A status set during the run is not overwritten.